On the equipment tab of the property master form, deleting a selected key, or marking keys as handed out or not handed out, goes wrong. The loop over the selection breaks or moves and removes the wrong entries. All three actions should act on exactly the selected keys, so that the stored key lists stay correct.

The three key handlers, for deleting, marking as handed out and marking back, each run For Each over the live SelectedIndices of a ListBox. Inside the loop they call Items.RemoveAt on that same box. Removing an item changes the selection collection while it is being enumerated. It also shifts every later item down by one, so any remaining index points at the wrong entry. With a single selection the enumeration still ends cleanly after the one removal. With several selected, the wrong keys move or vanish.

I'll take a snapshot of the indices with Cast(Of Integer), reverse it, and turn it into an array. Going from the last index to the first means each removal leaves the lower positions untouched. Walking a counter downward would also work, but keeping For Each is the smaller edit. Reversing changes the order in which keys are appended to the other box, which seems acceptable. The test should add two keys, hand out the first, delete the remaining one, page away and back, check both the boxes and the stored columns, then move the key back, and expect no error messages.